The settings tests do more than check the php.ini paths the control panel rewrites at start. One test also flips the shared install config's WebServer setting to nginx and back. Other tests read that same config, so this can interfere with them. The class should cover only the php.ini paths.

Today SavedAppSettingIsReadBack first asserts that Settings.ReadAppSetting("WebServer") equals Constants.apache_app. It then saves Constants.nginx_app, reads it back, checks that an unknown key returns null, and restores the old value in a finally block. The restore only helps once the test ends. While it runs, the install's config holds nginx. The cloud tests read CloudAccountFolder from the same store, and the start/stop tests probably pick the web server from it, so a parallel run could see the wrong value. The opening assertion also ties the test to whatever default the install ships with.

I am dropping the test rather than making it less shared, for example by pointing it at a copy of the config. The class is meant to pin down the php.ini rewrite paths, and round-tripping app settings is a separate concern. I also need to narrow the class summary to match. The constructor keeps calling Install.Reset(), and the remaining php.ini tests stay as they are.